The UI controller has fallen behind the rest of the game. The accept button on the rewarded offer does nothing when tapped, because only the close button is wired. The controller still reads rewards and collectables through member names those types no longer offer. Other gameplay pieces now need the UI to show a tip reward, a win panel, a blinking nitro button, and the x2, trash and money-effect offers. Gameplay also needs to know whether any settings or offer panel is open. Until the UI supports all of this, offers cannot be accepted and these features have nowhere to appear.

Today `Awake` wires the settings, sound and vibration buttons and `_rewardedCloseButton`, but nothing is hooked to `_rewardedAcceptButton`. The accept handler is already written. For a `SingleOffer` it calls `_adsController.ShowRewarded()` and, if that returns true, grants the item through `_currentCollectable.AcceptADSOffer()`. Otherwise it logs an analytics event, accepts `_currentSingleReward` and shows a popup. None of this runs from the UI, because the button never calls it. Wiring the accept listener in `Awake`, next to the close one, is the real fix here.

The other breakage is plain API drift. The reward is now read through `Type` and `RewardItemSprite` rather than `_type` and `GetImage()`. The collectable hides itself through `HideZone()`, not `HideRewardedUI()`. PlayerMovement already reads `reward.Type`, and PopupController's `GetTextColorScheme` takes a `RewardedType`, so my call sites should match. I need to update `AcceptRewardedOffer`, `CloseRewardedOffer`, `ShowRewardedUI` and the slider code together. For the single-offer gate I switch to `_adsController.CanShowRewardedAD()`. The ads controller's current surface probably exposes that check rather than `ShowRewarded`, but I still need to look at whether the check also plays the ad or only reports availability. If it only reports availability, the item would be granted without an ad being watched.

Next are the new hooks. A generic `ShowRewardedPanel(RewardedType)` reuses the existing rewarded animator and name text, and `ShowTipPanel` puts the money amount into `_rewardText` first. The win panel and nitro button each get a serialized reference and a one-line forwarder. I also expose `CanvasStat` publicly, probably for other scripts to toggle. I keep these as thin forwarders on the controller rather than letting each gameplay script reach for its own animator. That keeps the UI surface in one place, and it is why `isOpenPanel` can combine `_isSettingsOpened` and the new `offerPanelIsOpened`. Movement or input code can then ask one question before reacting.

For the three offer types, each caller hands over its own animator, and `ShowOfferPanel` drives whichever one was set last. I considered a field per offer, but only one offer is open at a time. A single `_offerAnimator` with separate setters keeps the call sites self-describing without tripling the open and close logic. The cost is real, though. If a second offer registers its animator while the first is open, closing will act on the wrong panel. If `ShowOfferPanel` runs before any setter, `_offerAnimator` is null and throws. I document the "set last" behaviour on the method.

One thing still needs a look. `ShowRewardedPanel` sets `_currentRewardedType` to something other than `SingleOffer`, for example `Tip`. Accepting would then fall into the branch that reads `_currentSingleReward`, which may be stale from an earlier offer or null. That path needs checking against how tips are supposed to pay out, not assuming it is right.

A test should pin down a few things. Tapping the accept button on a single offer reaches `AcceptADSOffer` when the ad check passes. Tapping close on a single offer calls `HideZone`. The rewarded panel shows `reward.Type` and `RewardItemSprite`. `isOpenPanel` is true while either settings or an offer panel is open and false once both are closed. `ShowTipPanel` puts the amount into the reward text. The Inspector also needs `_nitroButtonAnimator` and `_winPanel` assigned, or the forwarders will fail at runtime.